Some Korean comments in the USB device-notification service lean on internal shorthand labels: "D200 유지", "B200 패턴", and "D200: main 버전의 UI 스레드 패턴 유지". These labels mean nothing to someone reading the code cold. The comments should say plainly what the code does, so readers aren't pointed at context they can't see.

The two reentrancy flags, _isDeviceAddedProcessing and _isDeviceRemovedProcessing, carry trailing comments that tag them with "D200 유지" and "B200 패턴". The dispatcher block that handles device-added says it keeps "the main version's UI thread pattern" under a D200 label. Those tags explain nothing about behavior. The flags exist to guard against reentrancy, and the Invoke call runs the work on the UI thread. That is all a reader needs to know.

I'll keep the meaningful part of each comment and drop only the labels. So the flag comments become "Device Added 재진입 방지" and "Device Removed 재진입 방지", and the dispatcher comment becomes "UI 스레드에서 처리". I'm making the same kind of cleanup of the "A안" tags in the device-settings reader so the two services read consistently. No logic, constants such as USB_DELAY_MS, or dispatcher priority change, so there is no behavior for a test to pin. A build is enough to confirm nothing else was touched.